The line generator's vertical borders are swapped: the field called topBorder holds the bottom edge of the screen and bottomBorder holds the top. The y-clamps in LineScript only work because they pass these two values in reversed order. The names should mean what they say, top above and bottom below, and the line-shape behaviour should stay as it is. The test for control points should also cover lines made through the real generator, not a line given hand-picked borders, so that a mismatch between the two is caught.

LineGenrator reads topBorder from the viewport point Vector3.zero and bottomBorder from Vector3.up, so "top" is the lower world y. LineScript then calls Mathf.Clamp(v.y, _topBorder, _bottomBorder) on both control points in both places where it builds a curve. That order is only correct because the names are inverted. I want to fix the names at the source, so the generator reads top from Vector3.up and bottom from Vector3.zero. Every clamp then has to become Clamp(y, _bottomBorder, _topBorder). Both sides must change together: if min is greater than max, Clamp snaps any value below min to min and every other value to max, so the control points are pushed to a screen edge and the curve bends back. Other readers of these fields probably need a look too.

The current ControlPointsInsideTheScreenStayWhereTheyWere test builds a LineScript itself and calls Init with literal borders (2, 2, -5, 5), so it never goes through the generator's border setup. That is why it could not catch a swap. I will drive the test through the generator instead. I set Screen.width to 0 before LoadGame so the left and right borders meet, set numberOfBounces to 1 and currentSpeed to 100, deactivate the ball so its position does not probably shape the lines, and kick things off with OnLineDeSpawned.

Over 20 seconds of frames, the test checks every object tagged "Line". Each drawn polyline's y values must move in one direction, within the 0.1 tolerance. To make sure the check is not passing with nothing to check, it also records each line it sees and requires at least three. Since lines may come out differently after this, the TriShot test in GameTests also needs adjusting to wait for a usable spot near a live line.